The inspection order test probes for the documents, notes, sanctions and expenses pages each carry their own copy of the same plumbing. Each one opens its page through the navigation group, polls with a timer for a modal dialog to fill it in, and saves the order, closing it only when no changes are left. The copies have already drifted apart in small ways, and any fix has to be made several times. I want these probes to share one copy of that plumbing while each still checks exactly what it checks today. The documents probe is the one to bring into line here.

The documents probe has its own private helper, DocumentsPage. It invokes the form's non-public SelectGroup with "Dokumente" and takes the single Documents control from PageContainer. To work the add-file dialog, it starts a 50 ms Timer that looks in Application.OpenForms for a visible frmSourceSafeAddFile using SingleOrDefault, stops itself, hands the dialog the file and clicks OK. It then calls form.Save(), closes the form only if InspectionOrder.HasChanges() is false, pumps DoEvents and reads IsDisposed. The notes and sanctions probes repeat the same three patterns. The copies differ: the sanctions timer runs at 100 ms, uses FirstOrDefault and skips the Visible check.

I am moving all three patterns into shared generic helpers next to the expenses code. Page<T> takes the form and a group name, WhenShown<T> takes an action on the dialog, and SaveAndClose returns the save result and reports closed through an out parameter. I chose one generic page opener over keeping a small named method per page. The only things that vary are the control type and the group caption, so a type parameter and a string cover every case. Expenses can then go through Page<AZPage> as well. I still need to check that these private static helpers are reachable from each probe's class, which probably means they share an enclosing type.

The shared dialog helper keeps the Visible check and the 50 ms interval, but it uses FirstOrDefault. That matters only if two dialogs of the same type are open at once. The old code would throw inside Tick in that case, and now the first one gets worked. For the add-file dialog I expect only one. The dialog is modal, so the timer has to be started before AddNewWithOption_Click is invoked, and File.Delete still runs only after that call returns. SaveAndClose must keep the rule that a form with changes left is not closed, because closing it would raise a save prompt that nothing answers.

The documents probe should still answer with saved, closed, the document's name and the stored file's text. Those results should come out the same as before, with the reopened order showing exactly one row in grdDocuments.